The output for submitted documents (Unterlagen) in the health-insurance application flow fails when a document has no Grund entries. Every branch that builds the display text reads the first Grund without checking that one exists, so a Heil- und Kostenplan, an Attest or any other document with an empty reason list throws an exception. The whole output is then lost. Documents without a reason are valid input and should simply be shown without the reason part, the same way an empty reason string is already handled. Documents that do have a reason should display exactly as before.

Today the loop over the Unterlagen reads _unterlage.Grund[0] in four places. One is the Heil- und Kostenplan check for the "=>" marker. Two more are the "ist für" and "wegen" suffixes, each guarded only by string.IsNullOrEmpty. The last is the Attest line, which concatenates Grund[0] directly. The existing comment even says every document needs at least one Grund entry or this throws. So an empty Grund collection makes the index access fail before the empty-string guard can help. The cause is an unchecked index, not bad data.

For the three guarded reads I prepend _unterlage.Grund.Any() to the existing condition. With short-circuit evaluation, Grund[0] is never touched when the list is empty, and an empty list then behaves exactly like an empty first entry: the suffix is skipped. The Attest line has no condition to extend. There I use Grund.FirstOrDefault(), which yields null for an empty list, and string concatenation turns null into nothing, so the text becomes "ärztliches Attest wegen " with nothing after it. That dangling "wegen" is a bit odd, but it matches what an empty-string reason already produces today, and reworking the wording is outside this fix. I could instead check Count, but Any() reads the same whether Grund is a list or an array, and FirstOrDefault keeps the Attest line a single expression. Both need System.Linq, which I still have to confirm is imported in this file. I also update the comment so it no longer states the old requirement.

A null Grund collection would still throw; whether that can happen needs a look at where Unterlagen are built. Tests should cover each branch (Heil- und Kostenplan, Attest, and the two other text paths) with an empty Grund and confirm no exception and no reason suffix. They should also check that a populated Grund, including one containing "=>", still produces the same text as before.